The page code compares _geoAdjMode against bare numbers like 0 and 1, and the move-type and Bezier handle switches use bare case numbers too. Readers have to remember that 1 means Bezier adjustment and 0 means brick/keystone. Make these mode checks read by name so the intent is clear and stays consistent across the page's partial files.

In this file, three checks gate Bezier-related drawing on _geoAdjMode != 1. One decides whether the guide lines are shown (together with _isShowGuideLine), in two places. The other returns early unless exactly one rectangle is selected and it has IsBezierEnable. The literal 1 is the Bezier adjustment mode. The Japanese and English comments even explain it as "mode 1", which shows the number carries no meaning by itself. Other partial files of the same page test 0 for brick mode and use numbered switch cases for move types and handle indices.

I'm replacing the literal with (int)GeoAdjustMode.BEZIER_MODE and not converting _geoAdjMode to the enum type. SetGeoAdjustMode still takes an int, and the field is compared and passed as int elsewhere, so a cast keeps this a pure readability change with no behaviour shift. This only holds if BEZIER_MODE is 1 and BRICK_MODE is 0, so that needs checking where the enum is defined. The sibling files get the same treatment. A test should confirm guide lines and Bezier handles still appear only in Bezier mode.